The mission editors, starting with the play-tournaments mission details view model, reach the server's dictionaries through a partly qualified `Dictionaries.ServerDictionaries` name. They also carry imports for string, validation and helper namespaces they no longer need. Dictionary support should sit together in the shared common area of the reports project, so every mission view model can name `ServerDictionaries` plainly. Stale imports should go, keeping these files tidy and consistent with the new mission window and its factory.

Today PlayTournamentsMissionDetailsViewModel holds a `Dictionaries.ServerDictionaries` field and takes one in its constructor. That partly qualified form only resolves because of the enclosing namespace, and it reads oddly next to everything else the class imports. The dictionary support is being gathered under Com.Torsatra.ServiceManager.Reports.Common.Dictionaries. That is where the new text helper for dictionary items lives, and where the new MissionViewModel and MissionDetailsViewModelsFactory already import ServerDictionaries from. So this class should import that namespace and use the bare `ServerDictionaries` name for both the field and the constructor parameter. The factory holds a ServerDictionaries for the details view models it builds, and this constructor has to accept that same type. I could keep the qualified form and add an alias instead, but a plain import matches the sibling files and avoids a second spelling of the same type.

While touching the imports, I drop Common.Strings, Common.Validations and Utils.Helpers. Nothing left in this class probably uses them; any helper it relied on from there presumably moved, and I still need to confirm the file compiles without them. Other files that used the old `Dictionaries.` prefix or those namespaces need the same treatment, and I still need to check them. Behaviour is unchanged: the constructor still stores sessionData and serverDictionaries and passes the access-rule view model to the base. So the build is the main check, plus a test that the factory's PlayTournaments case builds this view model.